The designer listener interfaces in IBM.Data.Tools.db2vcxml each expose a single callback named only `a`. Implementers and callers therefore cannot tell from the name whether the callback handles processing or cancelling. Each callback should have a descriptive name that states which designer event it handles. Registering and unregistering listeners must keep working exactly as it does now.

Today AddProcessDesignerListener and RemoveProcessDesignerListener wrap `listener.a` in a ProcessDesignerEventHandler and attach it to or detach it from processDesignerEvent. The cancel pair does the same with a CancelDesignerEventHandler and cancelDesignerEvent. Both interfaces use the identical name `a`, differing only in the argument type, so nothing reads clearly. I am renaming the members to ProcessDesigner and CancelDesigner on the interfaces, and these registration methods have to bind to the new names. The rest of the logic stays as it is: null listeners are still ignored, and removal still builds an equal delegate over the same target and method, so it detaches what Add attached.

Because the interfaces are public, every class that implements them has to rename its method too. That includes any explicit `a` implementation. I still need to search the project for those implementers and for any direct calls to `a`. A test should register a listener, raise each event and confirm it arrives. It should then remove the listener and confirm it no longer fires, and check that passing null to either call does nothing.